Several test classes open a product page by calling a static helper that lives on one test class, GoodsTests. The view and configurator tests should open products through shared test support instead of reaching into another test class, so they stay independent and the helper is easy to reuse.

Right now ViewTests and ConfiguratorTests call GoodsTests.OpenProduct. That static method sets Helper.g_productId and g_productType, loads GoodsScene, waits up to 60 for "Model Root/Frames", then steps a frame. Tying other test classes to GoodsTests is awkward. The helper really belongs on the AppTest base class, alongside Open, Do and Until. I'll move it there as a protected instance method that uses the base Open("GoodsScene") in place of a direct SceneManager.LoadScene plus frame. I'll keep the same wait for "Model Root/Frames" and the frame step afterward.

Because the helper becomes an instance method, ViewTests.StartProduct can no longer be static and has to become an instance method too. Its callers inside the class are already instance tests, so they still work. Every call site drops the GoodsTests prefix. The existing tests should still pin the behaviour: the tip mask, guide and AR start flow, list counts, and the layout rebuilds after each choice.